Tapping the in-level buttons behaves differently depending on frame rate. On a fast frame, a tap on the start button can be missed, so the truck stays frozen. On a slow frame, a tap on the camera button can be counted more than once, so a view gets skipped. Each tap should register exactly once, whatever the frame length, so the game feels the same on fast and slow devices.

The level tests tap buttons only through Host.Click, which presumably uses one default frame length. That hides any link between how long a press lasts and how many physics steps run during it. My guess is that the start and camera buttons read the mouse inside physics-step code rather than once per rendered frame. If so, a press that lasts one short frame with no physics step is never seen, and a press over a long frame with two steps is seen twice. That still needs a look in the scripts. Whatever the fix in the game code, the tests have to drive those exact timings, or they will keep passing by luck.

So I'm adding a tap overload that takes a frame length. It puts the mouse at the centre of the button's guiTexture screen rect and presses for one frame of that length. Then it releases for one frame of the same length. The start test uses 0.01 s, so no physics step comes with the press, and still expects the truck's rigidbody to stop being kinematic. The camera test uses 0.04 s, so two steps come with it, and asserts that camview goes from 3 to exactly 4. The following plain tap should still bring it to 2. The other taps keep the default click, so the rest of the coverage stays as it is.